Dispatcher calls across the stock modules wrap every lambda or method group in an explicit `(Action)` cast before handing it to `BeginInvoke`, and a few call sites carry similar redundant casts, such as `(Enum)` on a module id. The casts add visual noise to already deeply nested callback code. The goal is to remove them and leave behaviour unchanged: the same work still gets marshalled to the UI thread.

Today each callback, in this file the ones that feed `NewsViewModel.Instance.InitNewsDataHttp` either the plate's `sDtCode` or an empty code for the no-data state, builds a lambda, casts it to `Action`, and passes it to `Dispatcher.BeginInvoke`. The cast exists because `BeginInvoke` takes a `Delegate`, and a lambda once had no type of its own. With C# 10 natural lambda types, a parameterless lambda infers `Action` and converts to `Delegate` directly. A method group with a single overload, like `RankDisplayAndSignalShow`, does the same. So I can drop the casts and keep exactly the same overloads and behaviour. I still need to check that the project's language version supports this. I also need to check whether a `BeginInvoke(Action)` extension exists somewhere, because one would change which overload binds.

I prefer this to writing a helper wrapper, because the calls stay recognisable as plain dispatcher use. The priority overloads, such as `DispatcherPriority.Background` with a lambda, also need checking so that they still resolve to the same method. The `(Enum)` cast on `ModuleId` becomes an implicit boxing conversion, provided `ModuleId` is an enum type. Nothing new needs testing beyond a clean build. The existing flows should still show news, charts and scroll positions exactly as before.